The "load more" meeting summary list shows some meetings to ordinary users who did not attend them. This happens when a user's username is a substring of another attendee's username. Non-admin users should only see meetings where they are actually a listed attendee, or ones they are otherwise entitled to.

For non-admin users (user_popedom < 1), the query against view_meetingsummary grants access when any one of these holds: PopedomStr, popedom='0', inputor_username matching, or attendstuff3 LIKE '%name%'. That last test is a plain substring match. If attendstuff3 holds a comma-separated list of usernames, which I infer from how it is used, a user named "li" matches a list that contains only "lili". That leaks rows.

I want to match whole entries. I can wrap the column in commas, as ','+attendstuff3+',', and compare it with '%,name,%'. This handles a name that comes first, comes last, or is the only entry, and it needs no schema change. I keep LikeEscape on the username. Edge cases need a look. Spaces after commas would break the match. A NULL attendstuff3 still gives no match, as before. Other pages that build the same attendstuff3 filter probably need the same fix. A test should check that "li" does not match "lili,wang", and that "li" still matches "li", "wang,li" and "li,wang".